The BACnet property identifier enum now uses PascalCase member names. The old SCREAMING_CASE names (and the PROP_-prefixed ones some models used) are gone, and so is the ANSI_X34 string type. The trend log model still refers to the old names, so it no longer builds. Please move it onto the new names. It must still request the same set of properties, route each property response to the same handler, and write the log device-object-property reference list as before. Do this here and in the sibling BACnet models, so the whole model layer builds against one naming scheme.

This model, which looks like the trend log object, uses eBACnetPropertyId in five places. A getter builds the list of property ids to read: start and stop time, buffer size, event state, enable, stop-when-full, the event/alarm group, the record counters, notification class and type, interval offset, align intervals, trigger, log device object property, log interval, logging type and log buffer. The EventEnable setter writes EVENT_ENABLE. Three methods that remove, add or edit an entry each rewrite the whole LOG_DEVICE_OBJECT_PROPERTY list with the element count and eBACnetStringType.ANSI_X34. ReadLogBuffer starts a ReadRange on LOG_BUFFER. Finally, the property-handling switch dispatches on prop.PropertyId.EnumValue.

The need is simple. The enum members were renamed to PascalCase, so every reference here is a compile error. The sibling models show the old naming was already inconsistent: one used PROP_START_TIME and PROP_Notification_Class, others used bare SCREAMING_CASE. Those models are moving to the same PascalCase names, so this file has to follow. Most renames are mechanical, but two are not. EVENT_MESSAGE_TEXTS becomes EventMessageText, singular, and LOG_DEVICE_OBJECT_PROPERTY becomes LogDeviceObjProp. Guessing from the old name would miss both, so I take them from the enum itself and from how the sibling models spell them.

The string type is the one spot that is more than a rename. ANSI_X34 no longer exists, and the other BACnet code that passes a string type now uses Utf8, so I use that here. All three reference-list writes pass string.Empty as the string argument, so I expect the encoding choice to matter little on that path. I still want to check what the WriteProperty overload does with that argument before I rely on it. I will not add a compatibility alias or keep the old names through casts. One of the sibling files casts to BACnetPropertyId, and I leave that cast untouched. Here the plain enum works without one, and aliases would bring back the split naming this rename exists to remove.

Nothing structural should change. The read list keeps its 24 entries in the same order. Each switch case keeps its body, including the column setup before SetProperties for NotifyType and LoggingType, and the CreateEpicString call with its 8192u limit for the reference property. The LogBuffer case stays a deliberate no-op, because the buffer arrives only through ReadRange. The comments that mention LOG_DEVICE_OBJECT_PROPERTY and LOG_BUFFER by their old names can stay as prose, or be touched up. They do not affect the build.

An edge case to watch is a new member name that maps to a different numeric value than the old one. If the renamed enum was renumbered, or if LogDeviceObjProp is not the same identifier as the old reference property, responses would fall into the default path without any error. I will compare the values, not just the names. The same goes for the switch: two old names must not collapse onto one new name, or the build fails with a duplicate case label, which at least shows up right away.

A test should check that the property-id list holds exactly the expected identifiers in order. It should check that feeding a response for each id into the handler updates the matching wrapper and raises its change notification. It should also check that add, remove and edit of a reference call WriteProperty with LogDeviceObjProp and the list's count after the change: three remaining after a removal from four, or four after adding to three. Last, ReadLogBuffer should request LogBuffer, and if the request fails to start, it should still raise LogBufferCompleted.